When importing I-Fax addresses from CSV, the character check validates each address against the regular mail address's allowed character kinds instead of the I-Fax address's own settings. So an address the I-Fax settings allow, such as one with half-width kana, can be rejected. The import should honour the I-Fax settings.

In the I-Fax branch of the CSV import, the length check already uses mgInfo.MailaddressIfax.MaxLength to trim ifax.MailAddress. The next check, CommonUtil.ChkCode, builds its allowed kinds through GetInputCharKind from mgInfo.Mailaddress.CharAscii, CharHankakuKana and CharSJIS. Those are the regular mail address settings. When they differ from the I-Fax ones, an I-Fax address gets logged with message 5010 for the "[Iﾌｧｸｽアドレス]" field even though the I-Fax configuration permits it. The fix is to pass the three MailaddressIfax flags, matching the length check just above. Other address types may deserve the same look, but I am only touching this branch.

For the test, I enable CharHankakuKana on MailaddressIfax for machine group "1". I import a CSV row whose address contains half-width kana, using AddressType.IFax. Then I assert that the IFaxAddress entry named "Kana" keeps the full address.